In this level the Bomber walks toward the wrong place. Its bomb-trigger zone is placed at (2, 5), and the Bomber's waypoint list ends at that same spot. The intended detonation point is (6, 3). Both the Bomber's destination and the zone that sets off the bomb should move there, and they must still line up. Otherwise the bomb sequence plays out at the wrong place and the level does not play as designed.

The level setup in Host spawns a "Bomber" AI at (13, 36) carrying a Bomb, with a float array of path points. The first pair, 8 and 20, looks like an intermediate waypoint, and the second pair, 2 and 5, matches the coordinates passed to the "Bombtrigger" Zone call. So the Bomber walks to the trigger zone, and the zone probably fires the bomb when the Bomber reaches it. Both point at (2, 5), which is not where the bomb is meant to go off.

The fix is to move the end point to (6, 3) in two places: the last pair of the Bomber's path array, and the Bombtrigger zone position. These two must stay in sync. If only the zone moves, the Bomber stops at (2, 5) and never enters the trigger. If only the path moves, the Bomber arrives somewhere with no trigger. I'll leave the intermediate waypoint (8, 20) and the spawn position as they are.

I could pull the coordinate into a shared local so the two calls can't drift apart. That would be nicer, but the surrounding calls all use inline literals, such as the Runner's path and the Failtrigger zone. For consistency I'll keep the change minimal. To check it, I'll play the level and confirm three things: the Bomber walks from its spawn through (8, 20) to (6, 3), the trigger fires there, and nothing happens at the old (2, 5). I should also check that (6, 3) is reachable, and not blocked by level geometry or the Failtrigger area.